The scaled fan blade path breaks on machines whose regional settings use a comma as the decimal separator. Numbers come out like "9,3" and clash with the path's own comma separators, so the fan icon renders wrong or fails to parse. The path text must not depend on the user's locale.

When the scale is within 0.01 of 1.0, the method returns the fixed BladeData string. Otherwise it builds a path string by interpolating scaled doubles into an M/L/C command sequence. Plain interpolation formats each double with the current culture. Under cultures such as German or French, 8.0 * scale prints as something like "8,4". The geometry mini-language needs '.' as the decimal point and treats ',' as a separator between coordinates, so the parser gets too many numbers in the wrong places. The path then draws wrong or the parse throws.

I will wrap the interpolation in string.Create with CultureInfo.InvariantCulture, so every hole is formatted invariantly without changing how the two concatenated pieces read. The other options, changing the thread culture or calling ToString on each value, are either global or noisy. The same fault probably exists wherever else other files build path strings, so those need a look too. A test should run this method under a comma-decimal culture with a scale other than 1 and check that the result uses '.' decimals and parses as geometry.